In FirstPersonGamePanel, the two handlers that switch the hand between matrix and vertical card layouts keep their UIButton references in locals called b1 and b2. Those names say nothing about which control each one is. That makes it easy to mix up the "lichengyilie" and "huifulipai" buttons when reading or editing the code. The goal is for each local to say which button it holds, so the enable/disable and grey-out logic can be read at a glance. Behaviour must stay exactly the same.

Each of the two handlers fetches the UIButton component from btnLichengyilie and from btnHuifulipai. The first handler, which switches to the matrix layout, shows btnVerticality, hides btnMatrix, disables both buttons and tints each one's tweenTarget sprite grey. It then calls myCardLayout.MatrixLipai and Evolve. The second handler shows btnMatrix, hides btnVerticality, re-enables both buttons, and calls VerticalityLipai and Evolve. Both keep the components in b1 and b2. Only the right-hand side of each assignment shows that b1 is the lichengyilie button and b2 is the huifulipai button.

I'll rename them lichengyilieButton and huifulipaiButton, matching the btn fields they come from. I'll use the same names in both handlers so the disable path and the enable path read the same way. I could cache the UIButton components in fields, or pull out a helper that sets the enabled state and tint. But that would change when GetComponent runs and add structure, and the aim here is only clarity. These locals live inside their methods, so nothing else in the file or the project refers to them.

The enable path does not reset the grey sprite colour. That stays as it is and is outside this rename. Behaviour is unchanged, so no new test is needed. A quick manual check that toggling between the two layouts still disables, greys and re-enables the same two buttons as before is enough.